The mobile OS converter between the data model's MobileOS and the WPF platform's MobileOS refers to a "no OS" member called None, but the data model now names that value Unknown. The converter should keep mapping "no OS" both ways, and unmatched values should still come back as "no OS", so the property editors work again.

Today the converter compares incoming values against AlveMex.Data.MobileOS.None and maps them to the WPF MobileOS.None. On the way back, it maps the WPF None to Data.MobileOS.None. The final fallback also returns Data.MobileOS.None, and the comment says unmatched input is always written back rather than left unchanged. The data enum's "no OS" member is probably now Unknown, so each of these references has to point at Unknown instead. The WPF side keeps its None member, so the two enums simply use different names for the same idea. I keep the mapping as explicit comparisons, like the other branches, and do not switch to name-based parsing, because a name-based approach would quietly break on exactly this kind of mismatch.

The data enum also gains MacCatalyst and watchOS. The forward direction has no branch for them, so I still need to check what they produce there. In the reverse direction, the fallback still turns anything unmatched into Unknown. A test should pin down that the WPF None and Data Unknown round-trip, and that an unmatched WPF value converts back to Unknown.